In the company list, clicking Verify a second time while an access check is still running breaks: only one check can run at a time, so the second click fails instead of being quietly dropped. The user should be able to click again without harm. The running check should finish normally and store its Verified result for the company. A check that ends in an error should also tell the user that it failed, not pass without a word. A test should cover the repeated click.

Today `VerifyAccess` creates a new `frmProgress`, shows it and calls `bwIntegration.RunWorkerAsync`. The only protection is a comment saying the BackgroundWorker must be idle at that point. On a second call while the worker is busy, `RunWorkerAsync` throws. Before that, a second progress window has already been created and shown, and it replaces the `frmProgress` field. The completion handler then closes only the newer window. So I put an `IsBusy` check just before the progress window is made, and return early. I prefer this guard to disabling the button, because it covers every way of reaching `VerifyAccess`. Queuing the clicks is not wanted either, since the worker runs one check at a time. While I am in the completion handler, I also log `e.Error` and show the "AccessFailed" message, so a failed check is not silent.

The test calls the private `VerifyAccess` twice through reflection and reads `bwIntegration` the same way. It installs a `WindowsFormsSynchronizationContext` so that `RunWorkerCompleted` comes back to the test thread. It then pumps `Application.DoEvents` until the worker is idle. The check probably ends by showing a message box from its own thread. The loop therefore closes any open `MessageBoxForm` through `BeginInvoke`. It tolerates the `InvalidOperationException` raised when `OpenForms` changes during enumeration.

The test pins down three things: the second invocation throws nothing, the first check runs to the end, and exactly one company is stored with `AccessVerified` true. It restores the synchronization context and deletes the copied company file at the end.